In the scheduled-task registration code, the local variable that holds the folder where rest tasks get registered is called `rootFolder`. Most of the time it is the Ralvanex subfolder, not the scheduler's root. That misleads anyone reading or maintaining the registration path. The variable should be named for what it really holds, with no change in behavior.

The registration routine loops over the subfolders of `ts.RootFolder` and picks the one whose name matches `TaskFolderName` case-insensitively. If several match, the last one wins. If none matches, it creates that folder under the root. Only when listing or creating throws does it fall back to `ts.RootFolder`. Every schedule is then registered through `RegisterTaskDefinition` on that variable. Yet the variable is named `rootFolder`, which sits right next to the genuine `ts.RootFolder`. So lines like `rootFolder = ts.RootFolder.CreateFolder(...)` read as if the root were being replaced, and someone could easily assume tasks always land in the root.

I'm renaming it to `targetFolder`, because it is the destination for registration whichever branch produced it. I'll leave the lookup logic, the last-match rule and the catch-all fallback alone. The comments already describe that behavior, and changing it is outside this task. The variable is local to the method, so no other code has to change. I'll rename all six places it appears: the declaration, the match assignment, the null check, the create, the fallback, and the register call. Since behavior is unchanged, existing tests on where tasks are registered should pass as they are. It's worth confirming they still show that tasks land in the named subfolder normally and in the root when folder creation fails.